When a flag is spawned and the search for a valid spawn spot around the target coordinate fails, the flag's position comes from a spawn node that was never found. The flag should land on the requested coordinate instead, so it always appears somewhere sensible.

SpawnFlagStep calls GM.Inst.Grid.TryFindValidSpawnCoord, asking for a spot near coord with a range argument of 3. It throws away the boolean result and reads spawnNode.Coord anyway. The existing comment even says so. On failure, spawnNode is whatever the out parameter was set to in that case. That is probably null or a stale node, so the flag either throws or shows up in a meaningless place. The fix is to keep the boolean and use spawnNode.Coord only when the search succeeds. Otherwise the flag falls back to the coord passed in.

I considered aborting the spawn on failure. That would lose the flag entirely, and a held flag probably must always exist. The rest of the step-building stays as it is. A test should make the search fail and check that the pooled actor data carries the original coord. It should also check that a successful search still uses the found node's coordinate.